The game tests reach into the weapon selector's private `_elements` array by reflection. The same block of lookup-and-cast is repeated in at least two test files: once in the deathmatch weapon-selector test and once in the backpack-window test. In one test file, `Distance` also sits partway down, after tests that come before it, while `Near` repeats its math. The tests should read the selector's slots and measure avatar distances from one place each. Copied reflection code drifts apart when the view changes.

Right now, `TheWeaponSelectorHoldsTheStartWeaponsAndSwitchesTheCurrentOne` in one test file and a backpack-window test in another each do the same thing. They find the `WeaponSelectorViewDefault` under `Storage.WeaponSelectorParent`, pull the non-public instance field `_elements` through `System.Reflection`, and cast it to `WeaponSelectorElement[]`. If the field gets renamed or changes type, both copies break separately. The shared helper file already exposes `Storage` and `Part<T>` as internal statics, so a read-only internal property there, `SelectorElements`, fits the pattern. I'll make each test body a one-line `var elements = SelectorElements;`. The behaviour stays the same: it is the same lookup, done lazily each time it's read. That matters because the selector view is created during game start, so reading it before `StartDeathmatch` would fail the same way it would today.

Once the backpack test stops naming `WeaponSelectorViewDefault` directly, its file no longer needs the `WeaponSelector.Views` using, so that goes. The helper file presumably already imports that namespace for other selector types, or it needs adding there; that still needs a look.

In the same test file, `Near` recomputes the horizontal distance that `Distance` already computes. `Distance` is also declared further down, after tests that use `Near`. I'll move `Distance` up next to `SpawnPoints` and have `Near` return `Distance(point, avatar) < 1.5f`. The horizontal x/z projection and the strict 1.5 threshold stay exactly as they are.

No new test is needed, because this is a refactor of test code. The existing assertions must still pass unchanged: more than one filled slot, one non-interactable current slot, the filled-count comparison in the backpack test, and the spawn-near-point checks.